When a jig prompt has keywords that are turned off, picking a keyword returns the wrong one. For example, with Alpha disabled and Beta and Gamma enabled, typing "gamma" does not give Gamma. The jig should return the keyword the user actually picked, whichever ones are disabled.

In the jig's acquire path, a normal drag status stores the value. For any other status, m_dragStatus is passed straight to options.CalculateResult. When the status is greater than kNormal, it holds a keyword position, counted from 1. The host counts only the enabled keywords it was given. The comment says CalculateResult counts every keyword in the collection. So one disabled keyword ahead of the chosen one shifts the answer by one, and picking the second enabled keyword returns the wrong entry.

I'll change the index in this one spot. For a keyword status, I take all the keywords, pick the enabled one at zero-based index (status − 1), find its position in the full list, and store that plus 1. CalculateResult and its numbering stay as they are. Cancel and other statuses that are not above kNormal pass through unchanged.

The test uses a point prompt with a disabled Alpha ahead of Beta and Gamma. Answering "gamma" must give (Keyword,Gamma).